The C# wrappers for the SCO connection-state signal still refer to the state enum as nested inside ISourceService. Since the enum is now a standalone type in the connectivity namespace, code using the signal's connect and call methods no longer lines up with it. Update the signal so callers can subscribe and fire it using the standalone ScoConnectionState enum, consistent with the event wrapper it uses.

SignalScoConnectionStateEvent exposes two connect overloads: one takes a callback, the other an int plus a callback. Both take a System.Action<ISourceService.ScoConnectionState>, wrap it in a ScoConnectionStateEvent, and pass it to native code. A null callback goes across as a zero handle. The call method takes the same nested enum and casts it to int for the P/Invoke. The ScoConnectionStateEvent wrapper is changing at the same time, and its constructor, Delegate, AsDelegate and call now use the top-level ScoConnectionState. If the signal kept the nested name, constructing the event from the callback would no longer type-check, so the signal has to follow the same type.

My fix is to swap the parameter type in both connect overloads and in call, and nothing else. The P/Invoke signatures stay the same, because the value still crosses as an int. The null-callback path and the true ownership flag on the returned connection also stay as they are. I'm not adding a shim that accepts the old nested type, because keeping two enum types would only bring conversions back. Other generated files in this batch change their callback types in a similar way, and any hand-written callers of this signal probably still need a look. A test should pin down two things. First, connecting an Action<ScoConnectionState> and then calling with a given value delivers that same value. Second, connecting null still succeeds.